The device proxy gates EEPROM address lookup for CSR registers on an outdated device-family name that no longer fits the current family enum. The lookup should key off the current Cygnus family constant. Callers also need a way to read the programming region size from the proxy.

Today, when a register's AbsoluteAddress is below Device.SharedMemoryBase, the proxy sets eepromAddr to 0. It only asks PdeDeviceUtil.GetEepromAddressForCsrAddr for a real address when device.Key.DeviceFamily is at least PdeDeviceFamily.Vanc3Family. The family enumeration is being renamed across the library. A sibling file is being switched to compare against PdeDeviceFamily.AltairDeviceFamily instead of a PdePlatform base constant, and the capability IDs are being renamed too. So this comparison should use PdeDeviceFamily.CygnusDeviceFamily. I keep the >= ordering and the default of 0 for families below the threshold, because the check relies on the enum staying in order. It still needs a look that CygnusDeviceFamily sits at the same place in that order Vanc3Family did. Otherwise older families would start or stop getting EEPROM addresses.

I am also adding a read-only PrgRegionSize property. It returns PdeCommons.PORT_WIDTH, so callers get the per-port programming region size from the proxy without reaching into the commons constants themselves. A test should check two things. First, a register below SharedMemoryBase on a Cygnus-or-later family gets the address from GetEepromAddressForCsrAddr. Second, an earlier family keeps eepromAddr at 0.